The device scan only notices drives. Devices that are not drives, such as a GPS unit attached without a drive letter, never appear in the library, and unplugging one is never noticed. Every scan should pick these devices up when they connect and report them gone once they disconnect, just as it does for drives.

Right now HandleWorkerStart runs only ProcessDriveChanges on the background worker and then checks mWorker.CancellationPending. Any device without a drive letter is never probed, so it cannot show up as a device group. I want a second pass that follows the drive pass and reuses its pattern. It gets the current set of ids from Module1.GetConnectedDeviceIds. Ids that were not in mDeviceIds last time go to Module1.FindDevices, which fills mAddedDevices and mErrorMessages. The set difference mDeviceIds minus the current ids becomes mRemovedDeviceIds. Then mDeviceIds is replaced with the current set. Diffing against the previous scan keeps an already known device from being probed again on every WM_DEVICECHANGE.

Some edge cases need care. On the first scan mDeviceIds has to start out as an empty set and not null. The completion handler probably has to consume mRemovedDeviceIds, so that code needs checking. A test should confirm that a device arrives exactly once, and that one which disappears is reported removed on the next broadcast.